EnvironmentSetting, which holds only the CSV storage folder path, carries more than it needs: cloning support, a copy constructor, and a hand-written ToString that depends on a string utility for indentation. Nobody seems to rely on these, and they add upkeep and an extra dependency. Slim the class down to just its data, construction and XML persistence, with no change in how settings load or save.

Right now EnvironmentSetting implements ICloneable through a protected copy constructor that copies CsvRootPath, and Clone wraps that constructor. It also overrides ToString to print the type name followed by an indented "CsvRootPath : value" block built with StringBuilder and StringUtility.Indent. Those members are the only reason the file imports System.Text and ReportTool.Utilities. I'm dropping the interface, both copy members and the override, then the two usings that become unused. System.IO and System.Xml stay, because the rest of the class still needs them. The public constructor keeps calling Clear, so a new instance starts out the same as before.

What I can't rule out from this file alone is a caller somewhere in the solution that still uses Clone, casts to ICloneable, or builds a log line from ToString. I need to search the project before removing anything. If ToString goes, any such output will show only the default type name. A test should check that a fresh instance is still cleared and that the XML round trip keeps CsvRootPath unchanged.